Several utility helpers misbehave on edge inputs, and the test suite does not catch it. In invariant mode, ToDecimal throws on text such as "1,234.5" instead of falling back to the default. Serialize swallows errors and returns an empty string. XmlEnumConvertor.ToString fails on an enum value that has no member. WeeksUntil miscounts when the times of day differ. DateAsSqlString writes the wrong year under cultures with a non-Gregorian calendar, such as Thai. Each case needs predictable behaviour, and the tests should pin it down so it does not regress.

Today the invariant branch of SConvert.ToDecimal goes through the library's own ToString and then Convert.ToDecimal, and nothing catches a parse failure. "1,234.5" becomes "1.234.5" once its comma is swapped for a point, and that throws to the caller. ClassSerializer.Serialize catches every exception and returns string.Empty, so a getter that throws looks like an empty document. XmlEnumConvertor.ToString looks up a field by the "G" name and calls IsDefined on it. For (Shift)7 there is no such field, so that call is made on null. DateAsSqlString formats with the current culture. Under th-TH that calendar produces a Buddhist-era year.

Most of the fixes are small guards in the helpers. The decimal path uses an invariant string and decimal.TryParse, and returns defaultValue when parsing fails. That matches what the other ToDecimal paths probably do and keeps the text that already works, like "7,5". Serialize rethrows, because callers cannot tell an empty string from a real failure. I keep the existing ToString fallback to e.ToString("G") for unknown enum values and only add the null check, so (Shift)7 gives "7". WeeksUntil compares the dates only. FirstOfWeek probably keeps the time of day, so a span just short of seven days truncates to zero weeks. DateAsSqlString formats with the invariant culture.

The tests need to cover each of these. I add a Failing class whose Name getter throws InvalidOperationException, and assert that Serialize(new Failing()) throws. That assertion goes next to the existing malformed-XML cases. ToDecimal(12.5m, 0m, true) checks that a real decimal passes through the invariant branch unchanged. ToDecimal("1,234.5", 3m, true) expects the default of 3m, not an exception. (Shift)7 expects "7". For WeeksUntil I use date against date.AddDays(7).AddHours(-1), which is one calendar week later but less than 168 hours away, and expect 1.

The culture test changes the thread culture, so I restore it in a finally block. Otherwise the rest of the suite would run under Thai formatting. Under th-TH the expected string is "20240214 10:30", which shows that both the Gregorian year and the time portion come out correctly. The other fixes in this batch are not covered by these assertions: the bracket key mapping, SetSameDayOfYear for day 366, the serializer cache key that includes the extra types, the null type handling in Parse, the lock around the enum converter cache, and the UTF-8 default encoding. They still need tests of their own.